The reset routine in the instructions screen still refers to its four selectable controls by names like tableViewEx_ISIN, tableview_ISIN, tableview_BOHolding and tableviewDebitMarket. Elsewhere in the screen these controls are now addressed as rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation, so the reset code no longer lines up with them. The reset should unlock, deselect and re-enable the same controls it always did, and return focus to the first one. That way clearing the form after an instruction keeps working exactly as before.

Today the reset branches on IsInstructionNumberEntered. When an instruction number is present, it only resets two views, tableview_ISIN and tableview_BOHolding. It sets AllowSelection to true, IsSelected to false and IsEnabled to true on each. Otherwise it does the same for all four, including tableViewEx_ISIN and tableviewDebitMarket. In both cases it then calls SetFocus on tableViewEx_ISIN.FocusableControl and clears the BOID and CMID fields. The companion setup code is moving from crUD_AUTHORIZE, crUD_IMPORT, crUD_EXPORT and cRUD_ACK to rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation. So the old names here are probably stale and this file has to follow.

I'll do a straight one-to-one rename rather than restructure the logic. tableViewEx_ISIN becomes rbtnOne, tableview_ISIN becomes rbtnTwo, tableview_BOHolding becomes rbtnThree, and tableviewDebitMarket becomes rbtnConfirmation. This order matches the authorize, import, export and acknowledgement mapping used in the setup switch. The instruction-number branch still touches only rbtnTwo and rbtnThree. rbtnOne keeps receiving focus even when it was not reset, as the existing comment says. The nearby comments still speak of grid views and the ISIN grid, and that wording probably needs a look. The FocusableControl getter in view state already gets the same rename in the setup code, from crUD_AUTHORIZE to rbtnOne.

A test should pin down both branches. With an instruction number, rbtnTwo and rbtnThree end up selectable, deselected and enabled, while rbtnOne and rbtnConfirmation are left as they were. Without one, all four are reset. In both cases focus lands on rbtnOne's FocusableControl and the BOID and CMID text fields are null.